Callers, mostly data providers filling in rules, need to read and replace a model object's cell formatting rules by a plain property name, without going through the parameterized list accessor or triggering a server load. Today they have no parameterless way to get at the list the object holds.

This class exposes its rules only through ExplorerCellFormattingRuleList, a property that takes a flag and is backed by _ExplorerCellFormattingRuleList. A provider that fills the list wants the held list as it stands, with no load. So it has to pass False itself, and code that reads the rules as an ordinary property, with no argument, has nothing to bind to. The explorer column class gets the same need met alongside this one, as do similar aliases elsewhere.

I am adding CellFormattingRules as a thin wrapper. It passes False to the existing accessor for both get and set, so all storage and loading logic stays in one place. I don't want to change the signature of ExplorerCellFormattingRuleList to make the flag optional, because existing callers of it probably rely on it. A test should show that reading CellFormattingRules does not load from the server, and that assigning it is visible through ExplorerCellFormattingRuleList(False).